The angle-to-value conversion in the gauge uses an unclear local name, `gauge1`, for the angular span between StartAngle and EndAngle. This makes the gap-snapping logic hard to follow. Rename it for readability, with no change to behaviour.

Right now the method takes `gauge1` as the absolute difference between EndAngle and StartAngle. When the position lies beyond that span, it snaps `gap` to 0 if 180 plus half the span is less than the gap. Otherwise it snaps to the span itself. It then divides `gap` by the span and maps the ratio onto Minimum through Maximum. The comments already talk about the gap and the scale, but `gauge1` tells a reader nothing, and the trailing digit makes it look like it has siblings. I'm renaming it to `gaugeSweep` at every use: the comparison, the midpoint test, the snap assignment and the division. The arithmetic and the strict less-than comparisons stay exactly as they are.

Because this is a pure rename, existing tests should pass unchanged. Those tests should still pin the documented cases. For the 270 degree default, a gap of 300 returns Maximum, 330 returns Minimum, and 100 on a 0 to 100 scale returns 37. A zero sweep would still divide by zero, as it does today. That is outside this rename.